In the wizard footer's paint code, the branch marked as drawing the selected "previous" label stores `_FontSelected` in a local named `notselectedfont`. The name says the opposite of what the variable holds, which misleads anyone maintaining this code. I want the name to match the font actually used, with no change to how anything looks.

In the paint handler, inside the branch commented "selected", when `PreviousString` is not empty the code assigns `this._FontSelected` to a local called `notselectedfont`. It uses that font to measure the string and to draw it with `_BrushSelected`, placed from the right at 320 minus the measured width plus one, minus `WizardBaseForm.BOTTOM_BORDER_HEIGHT`. Then it fills the small red key rectangle. The behaviour is right, but the name contradicts the comment, the brush and the font it holds. The name was probably carried over from a neighbouring not-selected branch.

The fix is to rename the local to `selectedfont` everywhere it is used in this block. The alternative would be to switch it to the not-selected font, but that would change how the control renders, and the comment and brush both say "selected" is intended. The variable is local to the block, so nothing else needs to change. No new test is needed, because rendering stays identical.